The interop event layer for the tree controls (the tree, the combo tree and the step tree view) promises a full set of events through interfaces such as `_DGTTreeEvents_Event`. The event provider classes then have to honour those promises with hand-written forwarding members, and the coclass-style wrapper declares matching `extern` events. This surface is hard to keep building and consistent. I want these event interfaces to stop declaring events, and the classes that implement them to stay consistent with that, so the interop assembly builds cleanly. The non-event members and disposal behaviour should be left alone.

The event provider class near the end of this file implements `_DGTTreeEvents_Event` explicitly. There is one event block for each of the twenty-five interface events: Click, DblClick, the key and mouse events, the node drag events, the column events, the scroll and tip events, Expand, Collapse and NodeDataRequest. Every block just forwards to a matching `add_X` or `remove_X` method on the provider. Just above them sits `Dispose`, which only calls `GC.SuppressFinalize(this)`.

The interface itself lists the same twenty-five events. The control wrapper class repeats them as `public virtual extern event` declarations after `AboutBox`. So the same surface is spelled out three times, and every copy has to match the others exactly. An `extern` event on a class is an unusual construct. Forwarding explicit accessors to methods named `add_Click` and the like probably relies on naming the compiler treats specially. I suspect these are what make this layer fragile to build, but I'll confirm by building before and after.

The need is to stop the interfaces from promising events, and that constrains what happens here. I can't empty `_DGTTreeEvents_Event` and keep the explicit implementations in the provider. An explicit implementation of a member the interface no longer has is a compile error. The forwarding blocks in this file therefore go, in the same step as the interface declarations and the wrapper's `extern` events.

The alternative the code suggests is to keep the interfaces and fix each forwarding block one by one. That keeps three copies of the same list alive for events nothing in this layer seems to need. A partial trim would leave the interface and the provider out of step again. Removing the whole set is more honest.

The same pattern repeats for `_DGTComboTreeEvents_Event`, whose interface loses its twenty-eight events, including Change, DropDown, NodeSelected and PositionTree. It also repeats for `__StepTreeView_Event`, whose provider drops fourteen explicit forwards, from Click through NameChangeEnd. I'll handle those alongside this file so all three tree controls end up in the same shape. The provider keeps its `Dispose` and the closing of the class. Whether the `add_X` and `remove_X` methods on the providers are still worth keeping, now that nothing in the interfaces routes to them, needs a separate look.

The risky edge is callers. Any code that subscribes through `_DGTTreeEvents_Event`, the combo tree interface, the step tree interface, or directly on the wrapper's events will stop compiling. I need to search the solution for `+=` on these event names through those types and decide case by case. One option is to move such subscribers onto the provider's `add_X` methods if those remain. Another is to drop the subscription if it is dead.

A test should pin down the following:
- The assembly compiles.
- Reflection on `_DGTTreeEvents_Event` and `_DGTComboTreeEvents_Event` reports no events.
- The provider types still implement their interfaces.
- The wrapper's methods such as `HitTestNode` and `AboutBox` are still present.
- Calling `Dispose` on a provider still completes without throwing.